When a multi-approval leave entry is edited so that only one of its dates changes, for example a CL from 4 to 5 March extended to end on 6 March, the pending rows in EmployeeLeaveEntryApprovals keep the old dates. The approvers then see or act on a leave that no longer matches the entry, and the link between the edited leave and its approval chain is lost. Whenever the start date or the end date of a leave changes, its approval rows should move to the new dates.

In AssignEmployeeLeaveEntryForMultiApprovalUpdate, the approval rows are rewritten only when LeaveDate differs from OlderFromDate and ToDate differs from OlderToDate. Both dates have to change. If only the end date moves, as in the March example, the whole block is skipped. When both dates do change, the code still does nothing useful. Inside the loop over the matching rows it builds an Update string, but nothing executes that string. The string is also malformed, because the new ToDate is closed with a single quote instead of the # date delimiter.

There are three fixes. The condition should use "or", so that a change to either date counts. The ToDate literal needs the matching # so the update parses. The built query has to be passed to eTime_ExecuteNonQuery. The update filters on EmployeeId and the old from/to dates, not on each row, so it hits every matching row in one go. Running it inside the foreach therefore repeats it once per row. After the first run nothing matches the old dates, so the extra runs change nothing. I leave that structure as it is rather than reworking the loop. When neither date changes, the block is still skipped, which is correct.

A test should add one unapproved approval row for 4–5 March and call the method with only ToDate moved to 6 March. It should then check that exactly one approval row exists and that it now reads 2025-03-04 to 2025-03-06. That covers the condition, the delimiter and the execution at once.